With a gradient that has more than three colour keys, the text gradient effect puts the inner colour bands at the wrong positions across each character. They drift away from the key times. Each band boundary should sit exactly at its key's time along the full quad, however many keys there are.

For every character quad, the loop over `gradientColor.colorKeys` colours `start1`/`start2` with the first key. Each inner key then emits a strip and splits the quad with `LerpVertex(start2, end2, colorKey.time)` and `LerpVertex(start1, end1, colorKey.time)`. `colorKey.time` is a fraction of the whole quad. But after each strip, `start1`/`start2` probably advance to the new mids so the next strip begins where the last ended. From the second inner key onward, the interpolation then runs over the shrinking remainder and not the full span, which puts the split in the wrong place. With three keys there is only one inner key, so the result is correct, and that probably hid the bug.

I'd keep `start` advancing for strip continuity and add separate `first1`/`first2` copies, set once from the coloured start at `k == 0`. The mids will interpolate from those, which avoids rescaling key times against the remaining span. A test should use four or more keys and check that each mid vertex lands at its key's time along the original quad, and that three-key output does not change.